In the student portal's course registration form, students have no way to see a course's prerequisites or how their own record measures up against them. They should be able to open a centered modal window, titled with the course code and name, that lists the course's prerequisite rule groups together with their evaluated results, and that they can close again.

The form's render method currently ends by closing the TelerikTabStrip, and nothing in it shows prerequisites. I plan to add a TelerikWindow right after the tab strip. It is modal and centered, and its Visible value is bound to a showPrerequisites field. The title reads the localized PREREQUISITES label followed by course.Code and course.Name. Next to the title sits a clickable close icon that calls HandleClosePrerequisitesClick and carries the localized CLOSE text as its tooltip. The body reuses the existing CoursePrerequisites component, passing it course.CoursePrerequisiteGroups, ShowInEvaluationMode set to true, and prereqRuleResults. Reusing that component keeps the rule display in one place instead of building another view here.

The window depends on course having its prerequisite groups loaded, so CoursesService.GetAsync has to be implemented. It rebuilds each plain CourseRule with a recognised Name as the concrete rule type that Name names, because CoursePrereqRule needs the specific kind to show it, and it points the service at the AcademicsAPI endpoint. Still to confirm: the course field, showPrerequisites, prereqRuleResults and the close handler must exist in the partial class, and course must be non-null whenever this fragment renders. A test should check that the window opens showing the right title and groups, that closing it hides it, and that a rule whose Name is unknown is passed through unchanged.